In the application modes, the add-on management dialog reaches the application add-on controller, and a consistency check there asks for plug-in names before Initialize has run. That early access hits a null storage and throws. Storage must be available whenever it is asked for, so the check works from the start.

Today the Storage property just returns m_appStorage. That field stays null until Initialize or InitializeEnvironmentAddon runs, and the doc comment on GetEnvironmentAddonInfo says so outright: calling it earlier throws NullReferenceException. Now the unit model in the application modes gets its controller from the IAddOnManagementAppController service, so this controller is used earlier than before. A consistency check asks for the plug-in names before any initialization. Every access goes through Storage, so that property is the single place to fix. The storage is a bus service, a module, so fetching it through ServiceProvider.ProvideService gives the same object Initialize would use.

I resolve it lazily in the getter when the field is null and leave Initialize alone. Initialize probably assigns the same module anyway, and it still hands this.Storage to Writer. The lazy getter also makes the warning on GetEnvironmentAddonInfo obsolete, so that comment goes. ProvideService can still leave the field null if the service is missing. In that case callers see null just as they do now. A test should read the plug-in names or GetEnvironmentAddonInfo before Initialize and expect no exception.